When the transducer setup dialog opens, it does not show the transducers already stored in the settings. Instead the combo boxes keep whatever default the form load picked, so the saved right and left transducer choices look lost. The dialog should preselect the stored transducer for each ear so that users see their current configuration.

ReadFromSettings walks through the items of comboBoxRightTransducer and comboBoxLeftTransducer. It compares each item's text with testsettings.RightTransducer.transducer.ToString() (and the left one). That is the enum member name, but the combo items carry user-facing text such as "Probe", which is what the UI test selects by. The two strings probably never match, so no index is set and the selection from GeneralSetup_Load stays. The fix is to compare against the same display string the items are built from, ABRISConstants.GetTransducerTypeStr(transducer, true). I'm assuming the true argument yields the display form. Using that helper is better than hardcoding names or reading enum attributes here, because it keeps one source of truth. I still need to check that the combo boxes are filled with that same helper and flag, or the match will still fail.

The edge cases keep their old behaviour. If the combo boxes are empty, the loops do nothing and both fields stay ttUnknown. If nothing matches, the load-time selection remains. A match sets SelectedIndex, which fires SelectedIndexChanged and clears isSaved, as before. A test should store a non-default transducer, reopen the dialog, and assert that the combo shows it.